Finding the visible plate result at a picked point depends on the plate model object's own containment check. The lookup should instead decide which plate holds the point from the plate's corner geometry alone, with a small tolerance, so picking results works consistently across plate shapes.

Today VisiblePlateResultAtPoint scans VisibleResultCase.PlateResults and takes the first whose ModelObject reports IsPointContained(pt, true). Then it asks that result for ResultAtPoint at the point's coordinates. The hit test therefore relies on whatever containment logic the model object carries. I want it based only on the plate's corners. The shared geometry code already has a polygon type. So I build a Polygon3D from nr.ModelObject.CornerPoints and call Contains with boundary inclusion and a 1e-6 tolerance. I throw away the out value, because only the yes/no answer matters here. This needs the IXRARIX.Core.Geometry using.

Edge cases. A point on a shared edge between two plates still goes to the first match in list order, as before. The tolerance should absorb floating-point drift on picked points. A test should place a point inside a plate, one exactly on its boundary, and one just outside. It should check that the right plate's result comes back and that the outside point gives null.